When playback of a streamed wave starts from a byte offset rather than the beginning, the end-of-wave notification lands at the wrong place in the looping secondary buffer. Playback can stop early, stop late, or replay stale data. Playing from an offset should end cleanly at the true end of the data, just as playing from the start does.

Right now the terminating block sets its end notification at m_dataBytesSoFar modulo m_StreamBufferSize. That works only because playing from the start sets m_dataBytesSoFar to 0 and m_secondaryBufferWritePosition to 0, so the byte count and the buffer position line up. The offset start path sets m_dataBytesSoFar to bytes but still resets m_secondaryBufferWritePosition to 0. The buffer's first byte therefore holds wave byte `bytes`, not wave byte 0. Taking the raw count modulo the buffer size is then off by `bytes` modulo the buffer size, and the end notification fires at the wrong spot.

I don't want to reset m_dataBytesSoFar to 0 on an offset start, because it probably also tracks how far into the file we are and feeds the end-of-data checks. Instead I'll keep the starting byte in a field, m_playStartByte. Both start paths set it, and the end index uses the bytes written since playing began. The start-from-zero path stays numerically the same. I should also check whether anything else maps m_dataBytesSoFar to a buffer position without subtracting the start byte. A test should play from an offset that isn't a multiple of the buffer size and confirm the end notification falls exactly after the last real data byte.